The section view that builds the assortment filters (group, features, flags and kinds) creates one multi-select filter control per settings entry. Each of these four blocks names its local variable `ctrl_1`. The trailing "_1" suggests a numbered series that doesn't exist, and it makes the code read as if it came from a template. The same cleanup is already under way in the filter controls and the other section view. The variable names should be plain and meaningful, and what the view does at runtime must stay exactly the same.

In this part of the section view, the code loops over the settings dictionary and compares each key to a fixed string: "UstawieniaGrupyAsortymentu", "UstawieniaCechyAsortymentu", "UstawieniaFlagiAsortymentu" and "UstawieniaRodzajeAsortymentu". For each match it builds a `ctrl_FiltrMultiWybor` from the entry's properties and the connection `cnn`, gives it a Name, and adds it to the matching dock panel. Only the group block calls `this.UpdateLayout()` afterwards. Every block calls its local `ctrl_1`, yet only one control exists per block, so the suffix tells the reader nothing and hints at a second variable that isn't there.

I'm renaming the local to `ctrl` in all four blocks. This fits the pass going on around it. In the filter controls, `PobierzUstawieniaKontrolki` now returns the new `UstawieniaFormularza` directly instead of through a throwaway local. A cast variable `myCBL` becomes `filtr`, and a redundant `ToString()` on `Name` goes away. In the other section view, a dictionary that was created and then overwritten straight away is no longer created. None of these is meant to change behaviour, and this rename shouldn't either.

The four blocks are nearly identical. They differ only in the Name string and the target panel, plus the one `UpdateLayout` call. That invites pulling them into a small helper that takes the settings entry, a name and a panel. I'm not doing that here. It would change the structure of the method rather than just tidy names, and it would force a decision about whether `UpdateLayout` belongs in every block or only the first. That question is outside a rename, so I'm leaving the call where it is.

Each `ctrl` is declared inside its own `if` block, so the four declarations don't clash with one another. C# does reject a local in a nested block that shadows a local of the same name in an enclosing scope, though. I still need to check that the rest of the method, including the `chckSprzedazInternetowa` branch and anything later, doesn't declare `ctrl` at method level. If it does, the compiler will tell me and I'll pick another name. The Name strings stay exactly as they are: "FiltrGrupyAsortymentu", "CechyAsortymentu", "FiltrFlagiAsortymentu" and "FiltrRodzajeAsortymentu". The second one lacks the "Filtr" prefix, but other code may look controls up by these names, so changing them would be a behavioural change and not part of this.

Nothing else has to change for this file. The constructor arguments, their order and the connection passed in are all untouched. The panels `DockGrupyAsortymentu`, `DockCechyAsortymentu`, `DockFlagiAsortymentu` and `DockRodzaje` receive the same children as before. Any code that reads the settings back through `PobierzUstawieniaKontrolki` relies on the controls and their Names, not on the local variable, so it is unaffected.

A test for this should pin down the observable result rather than the rename. It would give the view a settings dictionary containing each of the four keys. It should assert that each panel ends up with exactly one `ctrl_FiltrMultiWybor` child carrying the expected Name, and that keys not present produce no control. Such a test passes the same way before and after the rename, which is the point. It also gives a safety net if the duplicated blocks are later folded into a helper.